The data methods on the truck route lookup page answer any logged-in user who calls them directly. These are LoadOriginCity, LoadOrigin, LoadDestinationCity, LoadDestination and the method that loads the other truck details. A user who is not on the truck list can post to these page methods and read route cities, origins, destinations and price-related details. Only users on the truck list should get data back. Everyone else should receive an empty result, the same as if nothing matched, so existing client scripts keep working.

Each of these static page methods creates a list, builds a `Pr`, sets a mode code through `TruckTuyenParameter` or `TruckGiaMuaParameter`, fills a DataSet and copies the rows out. None of them checks who is calling. The class already keeps a `listtruck` collection of allowed user IDs, which the page probably uses to decide who may open it. Page methods can be posted to directly, though, so that check on the page does not cover them. That is the gap.

I will put the same guard at the top of every method: if `listtruck` has no entry equal to `Session["WebUID"]`, return the empty result at once. The guard goes before `Pr` is created, so no query runs for an outsider. I am reusing `listtruck` rather than a group check like the `WUGroup == "1"` test on the customer-code page, because this page is gated by the truck list, not by group. I am returning an empty list instead of throwing so the page's AJAX handlers still get well-formed JSON and simply show nothing. If the session has no WebUID, the cast gives null, no entry matches, and the method returns empty, which is what I want.

In the fifth method the guard comes after the local lists are declared and returns `obj`. I need to confirm that `obj` is already constructed at that point, so the caller gets an empty object and not null. The other page methods in this class, if there are more, probably need a look for the same gap. For the test, I will create a user in a fresh group who is not on the truck list, log in, call `LoadOrigin`, and assert an empty array. The existing assertions for the authorised session stay, to prove that allowed users still get their data.